The product collection's indexer setter writes straight into the underlying list. It skips the null check, the non-blank and unique name checks, and the unit bookkeeping that Insert performs. Setting by index should enforce the same rules and keep the unit bookkeeping consistent.

Today the indexer setter assigns straight into `_inner[index]`, and a comment admits it bypasses the name checks and unit bookkeeping done in Insert. Someone can therefore put a null, a blank-named product, or a duplicate name into the collection by index, and whatever Insert and RemoveAt track about units drifts out of step. My plan is to build the setter from RemoveAt(index) followed by Insert(index, value), so the bookkeeping runs through the existing paths rather than a third copy.

I validate before removing, though. If Insert rejected the value after RemoveAt had already run, the collection would be left one item short. I also read `_inner[index]` first so a bad index throws before anything changes. The uniqueness check has to exclude the slot being replaced, via `Where((x, i) => i != index)`, so reassigning a product that keeps its own name still works. Otherwise Insert's duplicate check might probably see the old item; removing first avoids that anyway. Tests should pin down that null, whitespace names and duplicates from other slots throw and leave the collection unchanged. They should also check that a same-name replacement succeeds and that the unit totals match what Insert/RemoveAt would produce.